The Dynamics Nav export page, like the other import/export pages in the portal, hard-codes raw GUID strings. One marks the system audit entries it writes. Others pick out the entry and exit movement types in the night-hours calculation. Nobody can tell what these literals mean without looking them up. A typo would silently break audit logging or the hour totals, and renaming or auditing a movement type means hunting for copies across many pages. Replace them with the shared named identifiers for these types. The audit records and exported hours must stay exactly as they are today.

Today this page calls TimeTrackLogic.Logic.Core.addSystemAudit in three places: when the page first loads, after a consult, and after an export file is generated. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. In the night-hours loop, newMoveType is compared against three GUID literals that open a work span and set lastTimeEmployWorks. It is then compared against three more that close a span. Nothing in the code says which GUID is "entry after break" and which is "exit extra hours". Only the comment above the first check hints that these are start-or-resume types.

The problem is readability and consistency, not behaviour. The same literals appear in the Drarilin, Gerhup and Excel import pages too. A maintainer who changes one list and misses another gets pages that disagree about which movements count as work. I want every page to use one named set of identifiers so the intent can be read at the point of use.

The project probably already has an Oids holder in time.track.logic. The Excel import page needs a using for that namespace to reach it. This page calls Shared.Rm_GetString unqualified, so it probably imports the namespace already, but I still need to confirm that it compiles.

I will use Oids.oidSystemAuditTypeAction for the audit type. For the entry checks I will use oidMovimentsTypeEntryWork, oidMovimentsTypeEntryAfterBreak and oidMovimentsTypeEntryExtraHours. For the exit checks I will use oidMovimentsTypeExitWork, oidMovimentsTypeExitForBreak and oidMovimentsTypeExitExtraHours. I could have added private constants local to this page, since it repeats the audit GUID three times. That would only move the duplication around instead of removing it. The Excel page's mapping of codes "0" to "3" gives a good cross-check on the pairing. Code 0 is entry work, 1 is exit work, 2 is entry after break and 3 is exit for break. That must match the literals I am replacing here, so that 47dbbf47 is entry work, 15fdeb65 exit work, e1129b5a entry after break and 0570cc01 exit for break.

The main risk is a silent mismatch. The comparisons are ordinal string equality on the values read from the data. If a constant differs from the old literal in any character, including letter case, that movement stops matching and falls through both branches. It would add nothing to the night hours, and no error would be raised. So I need to check each constant's value against the literal it replaces, not just its name. The order of the or-operands does not matter. I am keeping the branch structure, the fHMinCalculated handling and the row-ordering assumption in the comment exactly as they are.

The other import/export pages get the same treatment in the same pass, and any further pages still using these literals need a search. A useful test asserts that each constant equals its former GUID string. It should also run the night-hours calculation on a fixed set of movements, such as an entry work followed by an exit for break and then an entry after break. The totals must be the same before and after. Finally, I should check that the page-load, consult and export audit entries are still written with the same audit type id.